The astronaut overlay window class has most of its comments in Russian, while other comments in the same class are already in English. A contributor who does not read Russian cannot follow the section markers or the notes on why the overlay behaves as it does. That covers click-through and no activation, the primary-monitor rule, how pixel-art characters map to colours, the antenna blink and the meter interval while asleep. Please translate every Russian comment in the class into English that means the same thing. No behaviour should change.

The class mixes two languages. Section banners such as Scene, Hearing, Placement, Helpers and "Background: stars" are written in Russian. So are the short notes on the window styles, the Allowed rule, the pixel-art legend, the figure assembly, the rings, shooting star, sleep bubbles, the meter interval, the device recheck, the nod and pulse, the blink pattern, the fly-by, the sway and the speaker bob. Other comments, such as the one on Restart and the wave and the one on gliding nods up to 16 degrees, are already in English. The goal is one language throughout, so that anyone working on the overlay can read the reasoning.

This is a comment-only job. I leave code, literals and identifiers alone. Each translation has to match what the code actually does, so I check it against the nearby statements rather than translating word for word. The Allowed note has to match on && primary && !gameInFront: shown only when the user chose it, only on the primary monitor, never over a game. The meter note sits next to an interval of 1000 ms asleep versus 66 ms awake, so "one reading a second" is accurate. The device-check note matches the condition that sinceDeviceCheck times the interval reaches 3 seconds. The halo comment has to agree with its keyframes: full opacity at 0%, then 0.15 from 20% of a 1.6 s cycle. So "full brightness for a fifth of each cycle, dimmed for the rest" is right.

I also want idiomatic English, not a literal rendering. The pixel-art legend becomes "each character is a colour from Palette, and '.' is transparent", naming Palette as the code does. The sway comment keeps its three cases: Float tilts the body, Sit swings the legs, and outside Sit the figure bobs up and down. It also keeps that everything is slower while asleep, which matches the asleep ? 6 : 4 and asleep ? 4 : 2.8 durations. The fly-by note says the star appears fully opaque, crosses, and stays away until the next pass. That fits the X range of -40 to 210 and the nearby English note about resting off-scene at -100.

I thought about rewriting or expanding the comments while I am at it. I decided against it. The existing English comments already carry the longer explanations, and the task is translation. Reworking content would make review harder and might bring in claims I have not checked. Where a comment wraps onto two lines, I keep the wrap roughly where it is and leave the banner format of dashes and a title as it is.

The places to watch are where the Russian compresses meaning. "Во сне разговор не читается" means there is no voice to follow while asleep, so I say that instead of something about reading a conversation. The figure note has a parenthetical saying Arrange decides headphone visibility, and that must survive, because it tells the reader where that logic lives. Before finishing, I should search the class for any remaining Cyrillic, including the text blocks for the sleep bubbles. Those are UI strings, not comments, so I would leave them even if they contain Cyrillic.

There is nothing here for tests to pin down. Compiled output is identical and no test touches comments. The useful check is that the project still builds with no stray characters breaking a comment. A final search for Cyrillic in comments across the class should return nothing.